The in-game slot and panel presenters keep members like SlotModel, Button and OnDestroy protected, and they pull in stale or missing namespaces. Tests that drive these presenters from outside cannot reach the models. Presenters should expose these overrides publicly and compile against the namespaces they actually use.

Today InteriorSlotPresenter overrides SlotModel from BaseSlotPresenter<InteriorSlotModel> as protected, returning _model. The sibling presenters, InGameQuickSlotPresenter and InGameStatusPanelPresenter, are moving SlotModel, Button, PanelModel and OnDestroy to public overrides. That is probably because the base classes now declare them public, and an override cannot narrow accessibility. So this file has to follow. Otherwise it will not compile against the reworked base. Making only this member public, and not reworking the base contract, keeps the change mechanical.

The usings need cleaning up too. GameCommon.Defines, GameCommon.Repositories, Nemo.ExtraScrollRect and MibeVik.Extensions look unused here, or the namespaces may no longer resolve. I will drop them and add De.Scenes and De.InGame, which probably now hold the base presenter and PlayerManager. I still need to check that nothing else in this file relies on the removed namespaces. A test should show that SlotModel is reachable and returns the model assigned to _model.